The third archive's datafile now names more files by ID than we generate placeholders for. Besides picture "1" and documents "11", "12" and "13", it references pictures "201" and "202" and documents "101" through "104". Those entries have no backing files today, so the generated pack is incomplete. Every ID the datafile names should get a blank placeholder image or PDF.

The blank-file tables are indexed by archive. blankImages lists the IDs that get the white 1x1 PNG, and blankPdfs lists the IDs that get the one-page PDF. For the third archive, index 2, only "1" is an image and only "11", "12" and "13" are documents. Any other ID that archive's datafile names therefore gets no file. The fix is to extend those two inner arrays: "201" and "202" go into blankImages[2], and "101" through "104" go into blankPdfs[2]. I'm keeping the data-driven tables rather than special-casing the archive in the code that writes files. The tables are plainly the single place where this mapping lives, and the second archive already uses the same ID ranges this way.

The code that walks these arrays probably needs no change, since it just iterates the inner arrays. Reusing IDs like "201" or "101" that also appear in archive 1 should be harmless if files are scoped per archive, but I should confirm that the writer puts each archive's files in its own archive and not in a shared folder. I also need to keep the image and PDF sets apart within one archive, so no ID lands in both. A test should open the third archive and assert that every ID its datafile references has a matching file of the expected type.